The SVC09 query form is out of step with the shared UI and global libraries it uses. The date-truncation and control edit-mode names it relies on have been replaced, and the short names `LoginKey` and `GlobalClass` no longer resolve cleanly. The form should build again against the current libraries and behave exactly as before: the default time range still runs from midnight today to now, and the dealer picker still works when IsOrg is set.

Today the form sets the default range with `l_dtCurDate.TruncDateTime(DateTimeType.Day)`. For the org path it sets `qsNDlrQ.EditMode = ControlEditMode.AddMode` before binding the dealer list to the selected service area. The updated libraries now name these members differently; the other SVC forms are moving to `DayBegin` and `NewEdit`. I map `Day` to `DayBegin`, which matches the comment's intent of truncating to midnight. I map `AddMode` to `NewEdit`, the same target the sibling forms use for their former Insert and Init modes. `loginkey` and `GlobalClass` are probably ambiguous now because more than one imported namespace exposes those names. Rather than reorder or drop `using` directives, which could break other references, I add aliases pointing at `QUADEDOR.Proxy.QueryTemplate.LoginKey` and `QUADEDOR.Global.GlobalClass`, the same aliases the neighbouring files get.

I still need to confirm two things in the library. First, that `DayBegin` truncates to 00:00 of the same day and not to some other boundary. Second, that `NewEdit` leaves `qsNDlrQ` editable the way `AddMode` did, so users can still pick a dealer after choosing an area. Other forms in the module probably need the same renames. A test should pin down that at 14:30 the default range is 00:00 to 14:30 on the current day, and that with IsOrg set the dealer picker accepts input and rebinds when the service area changes.